When two receipts for the same page view reach CompleteView at the same moment, both can load the run, both can pass the receipt check, and both can start the flow. Each view should start its flow at most once, however many receipts arrive concurrently.

Right now CompleteView loads the snapshot with runs.TryLoad, checks the saved PageActivation and the receipt state, and later saves. Nothing stops two callers from interleaving between the load and the Save. Both can see an unconsumed activation, and both go on to begin the flow. This is a classic check-then-act race.

I'll make the load, check and Save one critical section by locking on the IRunStore instance. I'll keep the existing body unchanged in a private method that runs inside the lock, so the rules stay as they are. A per-runId lock would allow more concurrency, but it needs a lock table. Locking the store is simpler, and it is probably fine at this traffic. It only works if every writer goes through this process and the same store instance, so other callers that save snapshots still need a look. A test should fire parallel CompleteView calls with the same runId and token and assert that exactly one of them starts the flow.